Navigation calls across the app use a sprawling set of NavigationType values, several of which overlap or mean the same thing. Callers pick different names for the same behaviour, which makes the screen-stack handling hard to read and maintain. The goal is a smaller, consistent vocabulary. In the P2C offer view model, the screens opened after unwinding to a proposal marker should use the standard Substitute mode instead of Replace. This applies to the exchange picker, the used-material picker, material edit, and proposal switching. Users should see exactly the same stacking and back behaviour as today.

In EvveTraP2COfferViewModel, four navigation paths follow the same pattern. Each first calls BackToPreviousMarker, with navigateToIfNotFound and isModal both true, on Stackmark_ExchangeProposal, Stackmark_RepairProposal or the offer's own Stackmark. It then opens the new screen with NavigationType.Replace. The comments state the intent: unwind first, then replace, so that switching proposals or opening a picker does not pile up screens. Elsewhere the codebase already uses NavigationType.Substitute for "replace the current screen", for example in the forms edit-mode path. That makes Replace a duplicate name for the same idea. The wider cleanup folds many such aliases into a few values: Back, Substitute and Set.

I am switching these four calls to Substitute rather than keeping Replace. Replace is probably going away or becoming a plain alias as part of the consolidation. Substitute is the one name other callers now converge on for in-place replacement. I still need to check in the navigation implementation that Substitute and Replace handle the top of the stack the same way, especially right after a modal BackToPreviousMarker. The case where the marker is not found and the screen is pushed first needs the same check. If they differ, the "no stacking" guarantee in these comments would break. Any remaining uses of Replace in other files need the same treatment before the value can be dropped.

A test should open each path twice in a row: the exchange picker, the used-material picker, material edit, and switching proposals. It should then assert that the stack depth does not grow and that back returns to the same screen as before. One case should start with the marker absent, to cover navigateToIfNotFound.